When I copy the calendar settings into an edit copy and change an absence-code wage type entry in the copy, the original record changes too. Each copy should hold its own entries, so that edits can be made or discarded without altering the original.

CopyFrom currently clears AusfallschluesselLohnarten and then AddRanges the source list. That copies only the references, so both records point at the same DataAusfallschluesselLohnart objects. Setting Lohnart on the copy's entry therefore writes straight into the original. The comment above the line even spells out this sharing. Clearing the list first still matters: it keeps CopyFrom idempotent and keeps the same list instance for anything bound to it. I leave that part alone.

Instead of AddRange, I create a new DataAusfallschluesselLohnart for each source entry, call its CopyFrom with the item, and add it. This assumes the entry class has its own CopyFrom that copies every field, which I should still check. An empty source just leaves an empty list. I also update the comment. A test should build an original with one entry (Ausfallschluessel "U", Lohnart 100), copy it, change the copy's Lohnart to 200, and assert the original still reads 100.